Two problems in the task dialogs and the demo limit need fixing.

When I edit a task and clear its title, pressing OK shows "Please enter an Action", but the dialog closes anyway, so I can't just type a new title and carry on. A task with a repeat setting (for example every 2 days) should keep that setting when I then save it with a new title.

The demo limit should also behave the same whichever view is selected. It should stop at 20 tasks, as its message says, not let one more through. Both problems make the app feel unreliable.

The OK button on frmAddAction has its DialogResult set to OK in the designer. Any click on it therefore closes the dialog with OK, whatever the click handler decides. The handler resets recCode to "None" and checks for an empty txtAction. If the title is empty it shows "Please enter an Action", but the button's DialogResult has already committed the close. So the user loses the dialog, and the repeat code is never worked out for that pass. The old test only checked the add path, where nothing gets added. Editing an existing repeating task is the case that really hurts.

I'll clear the DialogResult on cmdOk in the designer, so closing depends on the handler. The handler then has to set DialogResult to OK itself once the title is valid. I still need to look at the rest of that handler to confirm it does this on every success path. I'd rather fix the button than re-open the dialog from the caller: that would throw away the user's other edits, and it would repeat logic in both the add and edit callers. I'll update the comment so it says the dialog stays open until a title is given.

For the demo limit, addAction and the hot-key path both count actionsBindingSource. That count depends on the current view's filters, and both compare with a strict greater-than, so the result varies with the view and the cut-off sits one past the stated number. I'll count easyTaskDataSet.actions.Rows instead and compare with greater-or-equal in both places. That way the two entry points agree with each other and with the message. CompletedBS still uses its own count. I'm leaving it as it is, but it probably deserves a look later.

The tests should cover both paths. First, a task created with Every2Days is edited and its title emptied. After OK the dialog must still be visible with DialogResult None. Then a new title is typed, and the stored description and extra1 must end up "Book club meeting" and "D2". Second, with 19 seeded rows, adding a twentieth succeeds. Then, from the someday view, which shows no rows, both the menu add and the hot key are refused and the table stays at 20. I'll split the existing add test, so that saving a task stays its own simple case.